Over a COM link, s-center's Data Pump cannot really run both directions at once. On Mono the serial port stream makes a pending read and a pending write wait for each other, so a write sits until the next byte arrives from the module. The result is stalled or one-sided throughput. Data Pump over COM should count bytes both ways without packet or byte errors, stop when the chosen "Stop after" time runs out, and hand the console back afterwards so ordinary AT commands like AT+GMM still work.

Today s-center caches serialPort.BaseStream directly as its link stream. It does this in two places: when the COM port is first opened, and again after a reopen, because reopening creates a new BaseStream. On Mono that stream keeps Stream's default BeginRead and BeginWrite, which wait for each other. The Data Pump keeps a read pending the whole time it writes, so its writes stall until data comes in. DataTxTest already has DuplexStream for exactly this in EdmThroughput. Reusing it is better than adding a second workaround inside s-center, so I plan to build that file into s-center and wrap BaseStream in both places.

The wrapper has to pass timeouts through. At the reopen site the code sets ReadTimeout to SerialReadTimeout and WriteTimeout to 2000 on the cached stream. DuplexStream currently has no overrides for these, so the settings would not reach the port. I will add ReadTimeout and WriteTimeout properties that forward to the inner stream. The wrapper's doc comment should also say that s-center now uses it.

The test opens a NINA-W15 harness on COM and connects SPP with AT+UDCP. It waits for +UUDPC, then opens Data Pump through buttonDataPump. A WinForms timer finds the visible Performance form, sets "Stop after" to "2 sec", clicks Start, and waits for the button to read "Start" again. It then reads the Tx, Rx and error labels. Tx and Rx must not read 0 bytes, both error counts must be 0, and AT+GMM afterwards must still answer NINA-W15.